The We Are Heroines bonus game (Game18) has no scene setup in the test harness, so its core bonus flow goes untested. I want a test that plays the bonus from entry through to the result and checks that the shown score matches the bonus win and the balance is credited back in the main game.

Game18_WeAreHeroines_BG is registered in the scene table with only Heroines_BG_GameManager. Unlike G13, G15, G16 and G21, it has no Setup hook, so the manager's player, UI and effect managers have nothing wired up. A playthrough would probably fail on missing arrays or buttons. So I need a G18 setup in BonusCoreScenes. It fills the figures, the heroine and attack buttons, the score labels, the ranks, the dark screens, the cut scenes, the result table with its OK PageComment, and the effect lists, and the table entry hooks it in.

The test follows the Baseball pattern. It enters bonus 17 and drives the picks by state: it clicks a heroine button while the state is WAITING_SELECT_PLAYER_BTN and an attack button while it is WAITING_SELECT_ATTACK_BTN. It stops at WAITING_RESULT_BUTTON_CLICK. The picker returns null in any other state, so the test waits through the animations instead of clicking. The test should check that m_resultScore reads "$" plus GetBonusWin() formatted with N0. Then, after OK on m_resultTable, it should check that the balance goes up by that win.